The scene tests currently have to import two static helper classes, MenuScene and WorldScene, before they can build a world, move the hero into triggers and check which scene is loaded. The split is arbitrary, and names collide. MiscTests already has to write WorldScene.Build() and WorldScene.Enter(...) in full. The verb names are also unclear: Build, Enter and Exit do not say what happens to the hero, and Scene as a property reads badly. I want one helper surface that every test file imports once, with names that read naturally in the test bodies.

Right now each test file except MiscTests pulls in both `using static MenuScene` and `using static WorldScene`. `Build()` returns a fresh Hero in a prepared world. `Enter(x, hero)` and `Exit(x, hero)` push the hero into or out of a trigger. `Scene` gives the name of the loaded scene, as in the `"6.Ending"` assertion. `Wait`, `Inactive`, `Unlocked`, `CountActive` and `Action` are also used unqualified, and I'm not sure which class each of them lives in now. Splitting helpers over two static imports only works while the names stay disjoint. MiscTests shows that it breaks down, since it imports MenuScene alone and qualifies every world call.

I'll merge them into one `Scene` static class and rename at the same time. `Build` becomes `World()`, which says what it sets up. `Enter`/`Exit` become `Touch`/`Leave`, which describe what the hero does to the trigger and don't read like scene navigation. The current-scene property can't keep the name `Scene` inside a class called `Scene`, so it becomes `Current`. I'd rather do this than keep both classes and add aliases: two names for the same helper would drift, and a single import removes the reason for qualified calls. Collapsing everything into one class means each merged name has to be unique. I need to check for overlaps between the old MenuScene and WorldScene members, such as `Wait` or `Inactive` possibly existing in both, and settle on one definition for each.

Every test file that imports either class has to move over in the same step. This one, ScriptedEndingsTests, WorldAreasTests, CannonTests and MiscTests all need the import swapped and their call sites renamed, and other test files probably do too. `Touch` and `Leave` must keep the exact semantics of `Enter` and `Exit`, including any engine stepping they do internally. The tests depend on it: `Wait(1)` directly after `Touch`, and in `LeavingTheDarkstoneAreaDestroysTheDarkstone` a single `Engine.Step()` after `Leave`. `World()` must return the same fully wired Hero that `Build()` returned, because the tests immediately call `ActivateSkill`, `currentItems` and `InputState` on it.

The rename is behaviour-neutral, so the existing tests are the check. The altar, gem, darkstone, area music, portal, cannon and endings scenarios should all pass unchanged, including the `"6.Ending"` assertions against `Current` and the SuperLonk skin assertion. A failure after the rename would mean a helper's behaviour shifted in the merge, not that a test needs adjusting.